The game UI view class is hard to read because many local variables carry names that say nothing about what they hold, or the wrong thing. In one spot the "EXP" clip sits in a variable named score, the pause button in one named combo, stamina in one named num, the innings clip in one named aa, and a frame number in one named color. It also has empty statements, throwaway temporaries and a fully qualified enum. I want this cleaned up for readability, with behaviour left exactly as it is, so the next person can follow the UI code without being misled.

Right now the class works, but its local names actively mislead. In the method that calls comonUI(2), the clip fetched by the name "EXP" is held in score, and the "pauseBT" clip is held in combo. That method goes on to call dspCombo and dspExp, so a reader could easily think those locals relate to the score or combo displays. In _onMission and _onScore the current frame of a clip is stored in color. In displayNextInn the innings clip is aa and the inning number is scale. In dspCash the cash box and its text field are called goldBox and goldTxt, which invites confusion with the real gold display.

The fix is renaming and inlining only. I rename each local to what it holds: bae for the EXP clip, tMC for the pause button (matching the name used elsewhere in the class for a generic clip), stamina for gConfig.stamina, innMC for the innings clip, and cashBox and cashTxt in dspCash. In stamina I keep a named local and do not inline it. The value feeds three places: the below-1 visibility check, the clipRect width of 177f * stamina / gConfig.maxStamina, and the formatted text. Reading gConfig three times would be noisier and, if the value could change in between, not strictly the same. So a local with a real name is the right call there.

Where a temporary is used only once, I inline it. That covers the ball and strike counts, the frame checks against 50 and 30, num + 1 for the inning text, gConfig.inning + 1, and the cast of tMC.userData compared with 4 in _onGoldAni. In each case the expression is evaluated once either way, so order and result do not change. The frame comparisons stay strictly greater than 50 and greater than 30. The userData cast still happens inside the same branch after the listener is removed. I also drop the lone semicolons in initGameUI and backBtPress, leaving empty virtual bodies that subclasses can still override. I shorten UnityEngine.WrapMode.Once to WrapMode.Once. That needs a look that the file has a using for UnityEngine and that no other type named WrapMode, say from the MovieClip library, becomes ambiguous. Since the class already uses Screen and Rect unqualified, the using is probably there.

The edge cases are scope clashes. In the stamina block, score is still a real local for the "score" clip, so the new name stamina must not collide with anything in that scope. In the pause-button block, tMC must not already be declared in the same method. I need to check the rest of that method, since tMC is a common name in this class and a duplicate would fail to compile. The same goes for bae and innMC. Also, the inlined num + 1 in the inning display refers to the method parameter num, so it must not be confused with anything else.

Nothing outside this file needs to change. All renames are method locals, no public member or event name is touched, and the strings passed to getChildByName stay identical. Subclasses that override these virtual methods are unaffected.

A test should pin down that behaviour is unchanged. Stamina of 0 hides the gauge, and 30 of 60 sets the clip width to 88.5 with the text "30". The inning text shows inning plus one. Mission and score popups are removed only after frame 50 and frame 30 respectively. Only the fourth gold coin restarts waitAndStart. In practice a compile plus a short play session that checks these displays is the realistic check.